The service that hands out the next content key only works on SQL Server. It runs T-SQL (a batch ending in SELECT @@IDENTITY) to advance the key sequence. When a key collides with an existing content item, it reseeds the sequence over a SqlClient connection. On a site running on PostgreSQL, creating content fails at this point. Content keys should come out of the same sequence table on PostgreSQL too, keep increasing, and skip past collisions the way they do on SQL Server. SQL Server behaviour must not change, so that both databases hand out keys the same way.

Today the key comes from one T-SQL batch passed to SqlExecuteScalar<decimal>. It empties SeqContentKey, inserts a default row and reads @@IDENTITY, and the decimal is converted to int. If ContentItemRepository already has that value as a ContentKey or VariantKey, the code works out a new maximum from keys below 100000000. It then opens a System.Data.SqlClient.SqlConnection on the admin connection string to move the identity with SET IDENTITY_INSERT. Neither step runs on PostgreSQL: @@IDENTITY and IDENTITY_INSERT don't exist there, and SqlConnection can't reach it.

I'll branch on DbConnectionFactory.IsSqlServer and leave the SQL Server text exactly as it is. For PostgreSQL I keep the single round trip with a data-modifying CTE that deletes from SeqContentKey and inserts a default row, returning the new serial value. Both parts of that statement see the same snapshot, so the delete can't remove the row being inserted. I cast the returned value to numeric so the existing SqlExecuteScalar<decimal> call and the Convert.ToInt32 after it work unchanged on both providers. This assumes the table's column is a serial named seqcontentkey, matching the unquoted, lower-cased name; I need to check that against the PostgreSQL schema.

For the collision path there is no identity-insert equivalent. Instead I call setval on the sequence that pg_get_serial_sequence finds for seqcontentkey, with nextContentKey as a parameter. With setval's default is_called behaviour, the next nextval returns the value after it, so later keys follow it as they do after the SQL Server reseed. I use DbConnectionFactory.Create and AddParameter rather than a provider-specific connection. I keep the admin connection string because changing the sequence probably needs the same extra rights. This write stays outside the unit of work, as it already is. The PostgreSQL branch returns the key through SequencePrefixProvider.Current.AddPrefixIfNeeded and never reaches the SqlClient block.

Other SQL Server-only paths, such as the content-field lookup that sends a table-valued parameter, need PostgreSQL handling too. Tests on PostgreSQL should pin down three things: repeated calls give strictly increasing keys, SeqContentKey holds at most one row afterwards, and a seeded colliding key makes the next call skip past it with later calls continuing from there. SQL Server results should stay the same.